Garbage dump piles can stop showing for good. If the show-dump loop has nothing to do when it starts, later FinishGarbageDump events never start it again. Each new event should be able to start the loop, so the dumps keep appearing.

ShowDump only starts ShowDumpIE when showDumpCoroutine is null. The coroutine clears that field when it exits. But Unity's StartCoroutine runs the coroutine body at once, up to its first yield. If the loop condition is already false on entry (too few saved state entries compared with DumpList.Count − 1, or today's count not below countMax), the body runs to the end and clears the field. That happens before StartCoroutine returns. The assignment then stores a handle to a coroutine that has already finished. The field stays non-null, so every later ShowDump call is ignored.

My fix is a one-frame pause at the top of ShowDumpIE. With it, the assignment always happens before any reset. I could instead clear the field in ShowDump after the call, or track state with a separate bool. Both add logic in two places, and the pause keeps the change in one spot. The cost is a one-frame delay before the first pass, which looks harmless. I also update the comment in ShowDump.

A test should call ShowDump while the loop condition is false, then make the condition true and fire FinishGarbageDump again. It should check that a new loop starts, and that two quick calls still give only one running loop.